The local names in ReadLinesFromStream are misleading. The HashingLineReader is called `line`, each string read is called `text`, the collection is a generic `list`, and the counter is `num`. Anyone reading calls like `line.ReadLine()` or `line.EndOfStream` has to work out what is a reader and what is a line. Rename these locals so the code says what it does, with no change in behaviour.

ReadLinesFromStream seeks the stream to startPosition and reads lines through a HashingLineReader. It stops after NumberOfLinesPerChunk lines or at the first null from ReadLine, then computes the hash and builds a FileChunk from the reader's EndOfStream, StartPosition, EndPosition and Hash. The logic is fine, but the names work against it. The disposable reader is bound to `line`, so the return block reads `line.Hash` and `line.EndPosition`, which suggests a single line has a hash and an end position. The actual line string is `text`, the accumulator is `list`, and the loop index is `num`.

I'll rename them to match their roles: the reader becomes `reader`, the string becomes `line`, the list becomes `lines`, and the counter becomes `lineCount`. Because `line` now means something else, every use of the old reader variable has to move to `reader` at the same time. That covers ReadLine, ComputeHash, EndOfStream, StartPosition, EndPosition and Hash, or the code will not compile. All the names are local to this method, so nothing outside it needs changing. The Seek call, the loop condition, its bound and the FileChunkInfo arguments stay exactly as they are. Existing tests of chunk contents, end-of-file detection and positions should pass unchanged. No new test is needed beyond confirming that.